The domain-join reader and several neighbouring helpers are hard to read and review. They pack several declarations onto one line, put whole switch cases on single lines, pick the join type through a chain of nested conditional operators, and run past a comfortable line width. They also carry scattered OperatingSystem.IsWindows() checks that look redundant for an application that only runs on Windows. I want this code brought to one consistent, readable style, with the redundant platform checks gone. Behaviour must stay the same: off Windows, the domain-join status still comes back empty.

GetDomainJoinInformation creates an empty DomainJoinStatus and returns it at once when OperatingSystem.IsWindows() is false. Otherwise it runs `dsregcmd /status` inside a try, and the failure path returns the empty status. It then splits the output into lines, cuts each at the first colon, and routes the name through a switch. Four flags record YES answers, and the string fields are filled with ??= so the first occurrence wins. A three-level conditional expression picks joinType, and IsAdJoinedDevice is azureAdPrt && domainJoined. The logic is sound. The problem is density: four bools on one line, eleven cases written as one-liners, and a ternary chain that takes a moment to read correctly.

The platform check is the part that changes the most. The try around the dsregcmd call already falls back to the empty status when the command cannot run. So on a machine without that command, the early IsWindows return only skips a process launch that would fail anyway. The project probably targets Windows only, which would make these guards noise. I'm removing them here and in the matching spots in the neighbouring files: the registry-backed list's Load and Save, and FileFolder.GetPath before SHGetKnownFolderPath. I'll update the doc comment to say that off Windows the command cannot run and the status stays empty, so the behaviour is still documented without the explicit branch. Whether the exception filter around the process call catches every error a non-Windows launch could throw still needs a look. If it is narrow, the guard's removal could change behaviour there.

For the restyle, I considered collapsing the switch into a dictionary of setters. It is tempting, but the cases are not uniform: four write local flags and seven write status properties with ??=. I'll keep the switch and give each case its own lines. The ternary becomes an if / else if / else ladder that keeps the same priority order: hybrid when both AzureAdJoined and DomainJoined are set, then Azure AD joined, then registered when WorkplaceJoined is set, and unknown otherwise. The four flag declarations get one line each. I won't touch the value comparison, which stays an exact match against "YES", or the first-wins ??= rule. Those behaviours are what callers depend on.

The same conventions apply in the other files changing with this one. Long signatures and comments wrap, single-letter lambda and local names get real names, comma-joined constants split into private const lines, and expression-bodied members become block bodies. None of these should alter results.

Since behaviour must not move, a test should feed the parser a canned dsregcmd output and check each mapping. A line with AzureAdJoined and DomainJoined both YES gives hybridAzureADJoined, AzureAdJoined alone gives azureADJoined, WorkplaceJoined alone gives azureADRegistered, and nothing set gives unknown. The test should also cover a repeated DeviceId keeping its first value, IsAdJoinedDevice needing both AzureAdPrt and DomainJoined, and a failed command returning an empty status.